The SSN masking rule, which shows "XXX-XX-" plus the last four characters when masking is on and leaves shorter SSNs as they are, is written out in full in two places: the employee's own record and the "employeessn" field value. Any future change to the masking would have to be made twice and could drift apart. Both places should share one definition with identical behaviour.

Right now the same inline conditional is copied in two spots. It sets self.Ssn when building the employee object, and it sets fieldValue in the "employeessn" case of the field switch. Each copy checks MaskSSN, a non-null SSN and a length of at least 4. It then produces "XXX-XX-" followed by Substring(Length - 4), and otherwise returns the SSN untouched. The comment above the first copy already says it mirrors the employee SSN field, so the duplication is deliberate but fragile. I'll pull the expression into a private instance method at the end of the class that takes the SSN string. It has to be an instance method because it reads the MaskSSN member. Both sites will call it. I'm keeping the expression exactly as it is, with no reformatting of shorter SSNs and no stripping of dashes, so output doesn't change.

Edge cases to preserve: with MaskSSN off, the SSN passes through as-is. A null SSN returns null. An SSN of length 3 is unmasked, and length 4 becomes "XXX-XX-" plus all four characters. An SSN already containing dashes keeps its last four characters, whatever they are. A test should call both paths with these inputs and confirm they return identical results.